Code that refers to media ending styles such as Cold, Cut, Fade, QuickFade, ToNext and UseItemAttribute does not build, because MediaEndingEnum lacks those members. The enum needs them, each with a value that does not clash with the existing endings, so callers compile and existing stored values keep their meaning.

MediaEndingEnum currently defines a short set of described endings, including Sustain = 4 and SlowFade = 8. Callers across the project use many more names (Auto, Cold, Eom, FadeAndExtro, Track_C, Undefined, Unknown and others), and none of them exist, so every such reference fails. I am adding the missing names below the existing ones and numbering them on from the highest value, 9 through 32. This leaves every existing member and its value untouched, so anything persisted or compared by number keeps working. I do this rather than aliasing names to existing members, because I cannot tell which existing ending, if any, each caller means.

The values 4 and 8 look like bit positions. If any code combines or masks endings with Or/And, sequential values such as 9 would overlap those bits, so that code probably needs a look. The new members carry no Description attribute, so description-based UI may show something different for them. A test should check that each new name resolves, that all values are distinct, and that the old values are unchanged.